The automatic batch number for a received product is worked out by a lookup that pastes the product code straight into the query text, doubling apostrophes by hand. It should pass the product code as a separate value, like other lookups in the application, so codes with odd characters count correctly.

Right now getAutoBatch builds its SQL by concatenating pID into the Product_Code comparison after running it through Replace to double single quotes. Then it hands the finished text to GetSingleData. This works for plain codes, but it relies on hand escaping. It is also out of step with the other forms, which are moving their GetSingleData and PassQuery calls to ? markers with the values passed as trailing arguments. Since GetSingleData is probably already taking extra values in those calls, the cleanest fix is the same pattern here: put a ? in place of the quoted literal and pass pID after the query.

The year filter on Receive_Date and the count(Product_Code)+1 result stay exactly as they are. The only thing that changes is how the code reaches the server. A test should cover a product code containing an apostrophe. It should return the number of that code's receipts this year plus one, and a code with no receipts this year should give 1. The comment says StockOutProductTransfer works out batches too, so it probably deserves a look for the same pattern.